The private cleanup helpers that our Dispose methods delegate to have meaningless names like dz and dx. That makes the dispose path hard to read and review in VAssetaccountingSetup. Give them a descriptive, consistent name so the teardown logic is obvious at a glance.

In this helper class the private method dz releases every owned object, such as mJurisdiction and mAssetaccountingSetup, by casting each one to System.IDisposable and disposing it when the cast succeeds. Dispose(bool) calls this.dz() only when aDisposing is true. The name says nothing about what the method does, and the sibling state class has the same problem with dx. I'm renaming both to CleanUp so every cleanup helper reads the same way. I'm keeping these as private methods called from Dispose rather than inlining their bodies into Dispose. That keeps the existing structure intact, including the try/finally in the other class that still calls base.Dispose.

This is a pure rename. The behaviour, the ordering and the disposing-only guard all stay as they are. In the other class I also need to update the XML comment that mentions dx. The methods are private, so outside callers are unaffected. Still, I should probably search the project for other obscure helper names, or for reflection-based references, before calling it done. No new tests are needed beyond the existing dispose coverage. A quick check that Dispose still releases the owned members would confirm nothing shifted.